When a scout-info request gets a Fail reply, the caller is told twice about one reply: once as a failure and then again as a success. A failed reply should be sent again instead, and the caller should hear only the real answer, with that answer's scout data in place.

In the scout-info handler, a Fail result calls ProcessCallBack with false and -100 but does not return. Control falls through past the Success block to the SCOUT_INFO callback at the end, which fires again with success. So one reply produces a failure and then a success, and GameManager keeps its old scout values. I want the Fail path to stop falling into that trailing success. The failure branch should lead to the request being sent again, probably through the existing ProcessCallBack failure handling, though I still need to check how that path retries. I also compare m_nResult against WebResultBase directly, dropping the byte casts in the cup-mode handlers too, so every handler compares against the enum the same way.

The test queues a Fail reply and then a normal answer. It checks that the responder saw exactly two requests and that exactly one callback arrived, with (true, 1). It also checks that m_nScouterCount is 2, the second reply's value, not the stale 3 that was there before.